The regen test that checks the remaining time after a 900-short calculation at 11 per tick is flaky. Its own comment says the result can be anywhere from 13 hours 20 minutes to 13 hours 30 minutes, but the assertion fails when the minutes come out as exactly 30. The test should accept the whole documented range.

Right now the assertion checks that `f.txtTime.Text` starts with "13 Hour(s), 2", which only covers minute values in the twenties. The comment explains that the next tick can be up to 10 minutes away, followed by 80 ticks of 10 minutes, so 13 hours and 30 minutes is a valid result. When the clock lines up that way, the text carries a "3" where the test expects a "2", and the test fails even though the calculation is correct. Whether it passes depends on the time the test happens to run.

I'll keep a prefix check on "13 Hour(s), " so the hours stay pinned. Then I'll take the third space-separated token of the text, which is probably the minutes number, convert it with `CDbl`, and check it with `Assert.InRange` from 20 to 30 inclusive. That matches both ends of the range in the comment. I could widen the prefix to accept both "2" and "3", but that would wrongly pass values such as 31 to 39. Parsing the number keeps the bound exact.